The field that stores a horizontal line's level has an unclear name, `value_ren`. It is read when filling between two indicators, copied into indicator properties, and used in drawing. Give it a name that says what it holds, so readers of these call sites see it is the line's level.

A HorizontalLine keeps its level in an internal double called `value_ren`. The name is unclear and says nothing about its meaning, while the doc comment already calls it "The level, in the study's value units." In this file, the fill-between code has a case for when one side is a HorizontalLine. It builds a constant array the length of the other span and fills every element with that line's `value_ren`. Both the indicator-one and indicator-two branches read the field directly. The task is a pure rename to `level`, with no change in behaviour.

Because the field is internal, every reader has to change together. That means these two fill-between branches, the HorizontalLine class itself, and the IndicatorProperties copy constructor along with its field and comments. I'll keep the direct field access here and not switch to GetValue(), so the edit stays a plain rename. Since only names change, a test should check that a fill between a horizontal line and a series still uses the line's level for every element.